Every place in the TELLEZA code that reads a block by id casts the result to TELLEZABlock, even though the block collection is meant to hand back that type directly. The casts add noise and hide the real typing. Lookups by block id should give a TELLEZABlock with no cast. Behaviour must stay exactly the same: locking, sample counting and timestamp handling all unchanged.

Right now each lookup like Blocks[e.Block.Id], Blocks[(int)LapBasedBlockDef.Id] and Blocks[(int)StatisticBlockDef.Id] is wrapped in an explicit (TELLEZABlock) cast. That probably means Blocks is declared with the base block type in a shared DLS base class, so every caller downcasts. Once the collection, or a property over it, returns TELLEZABlock, the casts become redundant and I can drop them. That is cleaner than scattering more casts or adding a helper method. In the same pass I am tidying the DLS properties that copied _MeasBlocks and _Channels into a local array before returning it, so they now return ToArray() directly. Their results are unchanged.

The retyping of Blocks lives in other files. I still need to check every place that stores into it, so nothing of another block type ends up in it. Today such a block would fail at the cast. After the change it would fail to compile, or fail where it is inserted. The lock on the block object, the isFirstLap check on Samples == 0 and the statistic timestamp arithmetic keep their current form. A test should look up the lap, statistic and event blocks by id and check they come back as the same TELLEZABlock instances as before.